The vetXpert HL7 V2 LIS protocol entry (`vetXpertHL7V2`) is still registered with revision 1 in its description. That no longer matches the current version of this protocol and its encoder configuration. The revision needs to go up so systems that check protocol revisions see it as updated.

The `LabXpertHL7V2` constant carries a `LisProtocolDescription` attribute. The attribute sets type HL7, product `Product_vetXpert`, `Revision = 1`, and the sub-path "LisEncoder\\vetXpertEncodeSysV2.xml". The doc comment says this entry is for vetXpert firmware V4.12.xxx.xxxx and above. The revision number is probably how the platform tells protocol versions apart, for example to decide whether an installed encoder configuration needs refreshing or migrating. The protocol's definition has changed, so revision 1 no longer describes it.

The fix is to bump only the revision to 2. Type, product, sub-path and the constant's string value "vetXpertHL7V2" all stay the same. That way existing configurations that reference this identifier keep resolving, and only the version marker moves. I'm not adding a new constant, because that would split one protocol into two identities.

I still need to check where `Revision` is read. That code may compare revisions or carry expectations tied to 1. A test should pin down that the attribute on `LabXpertHL7V2` reports revision 2 and keeps its sub-path.